The game's event hub has no test that pins down how it behaves, so a change to it could break the game quietly. The behaviour to lock in: listeners run at once, in the order added, and each only once even if added twice. A listener that answers true ends the delivery. A listener may detach itself or another during delivery. A queued event arrives with its sender on a later frame. An event nobody listens to causes no error. This should be covered next to the existing start-up tests.

BRATEVELEventManager is a singleton hub. Code calls AddListener, DetachListener, TriggerEvent and QueueEvent on it. Queued events are probably handed over from the Update of the object that BRATEVELUnityHelper.Init sets up. No source change is needed. What is missing is a test that states the rules the game relies on. The neighbouring tests already drive frames through PlayerLoop, so one more test in that class fits. I keep it to one scenario rather than many small tests, because the rules interact: self-detach, duplicate adds and the stop-on-true answer all act within the same delivery.

The hub is a static singleton, so state from other tests can leak in. I reset PlayerLoop, re-run the type initializer of BRATEVELEventManager to get a fresh instance, and call BRATEVELUnityHelper.Init again so that a helper exists to pump the queue. I still need to check that re-invoking the type initializer really replaces Instance and does not leave listeners from other tests behind.

The scenario covers several cases. One listener detaches itself while "e" is delivered. Another is added twice and must be called once. A third returns true, so a fourth, added last, must not run. The first trigger pins order, the sender, and the early stop. The queued event must not fire before PlayerLoop.Frame, and must then reach the remaining listeners with its sender. This also shows that the self-detach took effect. Last, after detaching the duplicate and the stopper, a trigger without a sender must reach the last listener. A trigger of an event with no listeners, followed by a frame with nothing queued, must change nothing and must not throw.